On the monster stage (stage 3-1), the top banner's monster counter does not follow the board. After a match clears a monster, the label should go from "0/4" to "1/4" once the board settles. Players rely on that counter to see their progress toward the stage goal.

In GameEngine, the settle path finishes cascades and calls ResetBackgroundBlockFlags. Nothing there asks the top banner to recount the goals that sit on the board, such as monsters. The counter only changes when something else triggers UpdateTargetObj, so a monster cleared by a cascade can leave the banner stale. I want the refresh to happen at the settle point, right after the flags reset. At that point the board is final and the banner shows the goals as they stand. Refreshing at each individual clear would catch intermediate states mid-cascade and would need hooks in several places.

The test covers both sides. On the freshly filled board the label must read "0/4", not count anything early. Then, with the seed fixed to 6 and stage 7 entered, I drag Cube_6_3 left to make a run in row 6 under the monster at (7,1). After settling, the label must read "1/4", and no errors may be logged.